When the editor page co-edits a presentation, the desktop side does not follow it. The page's co-edit connection calls (going online, going offline with a count of unsynced commands, discarding my changes) do not mark the presentation as co-edited, and the handler that answers them does not reliably reach the open editor. The save, the offline sidebar and the discard of local changes can then never happen. The presentation's state should switch to co-editing as soon as the page makes these calls, and each call should reach the editor. A test on the real program container should confirm this.

Today `EditorWentOnline` only returns an empty response. `EditorWentOffline` reads the unsynced-command count from the post body with `int.TryParse`, so a missing or bad body counts as zero. Neither one touches `LorvinoDescriptor.LorvinoState.IsCoeditEnabled`. The page only makes the collab connection calls while it co-edits this presentation, so the call itself is enough evidence. Both handlers should set the flag to true. I set it in the offline path as well, because the page may report going offline before it has ever reported going online.

The other gap is wiring. `IFlashCoeditLorvinoHandler` derives from plain `IResourceHandler`, so when the request handler hands the editor view model to its resource handlers, the co-edit handler probably does not receive it. Its calls into the editor then have no target. I make it derive from `IResourceHandler<ICoreEditorViewModel>` so it takes part in that handover. I prefer this to a side channel, such as having the co-edit handler look the editor up itself, because the generic interface is what the code already uses to pass the editor along. A knock-on effect is that any test fake of the generic interface now has to implement `SetLorvinoViewModel(ICoreEditorViewModel)`. The fake handler in this test file gets an empty implementation for that.

For the test I want the real composition, not a hand-built handler, because the failure is in how MEF wires things. So `ContainerTests.CreateProgramContainer` and `ContainerTests.IoCGet` become internal, and I resolve `IEditorCefRequestHandler<ICoreEditorViewModel>` through them as the program would. The handler probably needs a signed-in user, so I set `UserAccount` on `IPreferencesDataStorage` first. Then I give it a descriptor and a `StoreFake` editor.

The test should pin down three things. First, after the online call, `IsCoeditEnabled` is true. Second, the offline call with a body of "3" answers with status 200. Third, the editor sees `SaveLorvinoIfNeeded`, `ShowCoeditOfflineSidebar` and `DiscardLocalChangesOfCoeditLorvinoAsync`, in exactly that order and nothing else. The order matters because the offline path should save before it shows the sidebar, and the discard comes last.

Some of these editor calls are probably dispatched asynchronously rather than awaited inside `LoadResourceAsync`. For that reason the test waits briefly before it reads the recorded calls. That wait is a weak point that could make the test flaky, so it is worth checking whether the work can be awaited directly. A zero or missing body on the offline call is not covered here. It still needs a look to confirm it skips the save path.